LocalDB hard-codes the 854x480 reference layout and the gift-bag count of 5 as bare numbers, and the same layout numbers are repeated in SelectLevel. These values should live in one shared place, with no change in behaviour, so they cannot drift apart.

Today LocalDB's init computes scaleX as Screen.width/854f and scaleY as Screen.height/480f. It then derives mouseMoveRatio from scaleX. The gift-bag rotation in the same file clamps curGiftBagId back to 4 once it reaches 5. SelectLevel repeats 854f and 480f to bound its mouse area, so if the layout ever changes, one copy could be missed. I'm pointing both files at Global.SCR_WIDTH, Global.SCR_HEIGHT and Global.TOTAL_GIFT_BAG, next to the other named constants going into Global.

The main trap is the division. Screen.width is an int, so SCR_WIDTH and SCR_HEIGHT must be floats holding 854 and 480. If they were ints, scaleX would silently become integer division. TOTAL_GIFT_BAG must equal 5 to keep the current comparison. A test should check that a 1708-pixel-wide screen still gives scaleX 2 and mouseMoveRatio 0.025. It should also check that the gift ID still clamps to 4 and drops to 3 when carUnlocked[5] is set.